When the exception factory builds an error without a status code, it overwrites whatever HttpStatusCode the exception subclass set in its own constructor with null. Subclasses that imply a fixed status lose it. A status code passed to the factory should still win.

The generic factory creates T through Activator.CreateInstance with just the message, so the subclass constructor runs first and may set HttpStatusCode itself. Right after that, the factory assigns the httpStatusCode parameter unconditionally. When a caller leaves it null, that assignment erases the subclass's value. That is the bug. The fix is to fall back to the instance's current value: the parameter if it has a value, otherwise what the constructor left there.

I'm not adding a per-type default or a virtual property, because the constructor already sets the value and only the overwrite is wrong. I'll also widen the XML doc so it says null means neither the factory nor the subclass supplied a code. RequestUrl and ResponseContent stay assigned as they are now.

Tests should cover three cases:
- A subclass that sets a code, built with a null argument, keeps its code.
- An explicit argument overrides the subclass value.
- A plain subclass with no argument still gives null.